Several test classes repeat the same helper code. Each test that needs a real executable creates its own temp directory, writes the input files and an empty program, runs Mono's mcs, reads back a.exe and deletes the directory. The executable-viewer tests do this twice and the ZendeLor icon test once more. Separately, the one-pixel reader over an EvreRaImage is copied into several test classes, and in one of them it is named At. I want one shared place for building a test executable and one for reading a pixel, so these tests stay short and consistent.

Today ExecutableResourcesAreListedAndIconsDrawn and ExecutableCursorKeepsHotspot each build a directory name from the temp path and a fresh Guid, then create the directory. They write their input file (a.ico in one, a.res in the other) and an a.cs containing an empty Main. They start mcs with their own options plus "-out:a.exe a.cs", wait for it to exit, read the bytes and delete the directory. Z4_IconOfAnExecutable repeats the same sequence with a different prefix. Apart from the directory prefix, only the mcs options and the set of named input files differ between the three. The class also keeps its own static Px that indexes img.Memory as a uint array by y * Width + x. Other test classes carry identical copies of Px, and the stretch tests keep the same body under the name At.

The cause is plain copy-and-paste. Each new test that needs a compiled PE file or a pixel check brings the code along. The copies could drift, for example through different temp prefixes, a forgotten delete, or a differently named pixel accessor. I want a single static class that the test classes share. It will hold one method that takes the mcs options and a params list of (name, bytes) pairs, writes each file beside a.cs, appends " -out:a.exe a.cs", runs mcs in that directory and returns the exe bytes. The same class will hold one public Px with the same indexing as the copies.

I could make a base class for the tests, but the test classes are unrelated and some are not even in the Tests namespace (ZendeLorTests). A static helper class works everywhere without imposing inheritance. Classes in the Tests namespace can take `using static` so their existing Px calls keep compiling unchanged. ZendeLorTests can call the method through its qualified name. In the stretch tests I rename every At call to Px rather than keep an alias, so there is one name for the same idea. The helper class must be unsafe because Px casts Memory to a uint pointer.

Edge cases are few. The icon test passes its options without -out, and so does the cursor test; the helper supplies "-out:a.exe a.cs" itself, so callers must not repeat it. Each input file name must match what the options mention: a.ico for -win32icon and -resource, a.res for -win32res. The helper writes every file before running mcs, so multiple files work too. As before, nothing checks mcs's exit code. A failed build still surfaces as a missing a.exe when its bytes are read. I keep that behaviour rather than add new failure handling here. I also remove the now-unused local Px definitions so they do not clash or shadow the shared one.

No new test is needed. The existing tests already pin down the behaviour. The viewer must still list the icon, group, version and manifest resources from the x64 build. The cursor must still report hotspot 7,9. The ZendeLor icon must still open from the built exe. Every pixel assertion in the stretch and other image tests should give the same values through the shared Px. If they all still pass, the refactor preserved behaviour.